The Read test for the filter page, along with the calibration test, sets a fresh WindowsFormsSynchronizationContext. Under Mono, posts from the program's windows can still reach whichever thread first used Windows Forms, which may be another test's. Posts should reliably run on the test's own thread.

Right now Read_ShowsTheRelaysValue_AndReportsAParameterTheRelayDoesNotHold sets a new WindowsFormsSynchronizationContext and restores the old one in a finally. The body lives in a helper, ReadOnTheFilterPage, probably so the try/finally stays small. Swapping the context does not control where posts go under Mono. There, the context posts through one static control, invoke_control, and that control is created on the first thread to touch Windows Forms. That thread may belong to an earlier test, so the program's posts can land on the wrong thread or never be pumped.

Setting the current context cannot fix this. The fix is a disposable that builds a Control on the current thread, forces its Handle, and puts it into the private static invoke_control field through reflection. On dispose it puts back the previous value and disposes the control. If the field is missing, on a runtime without it, the reflection calls are null-conditional and do nothing. With a using declaration, the helper method and the try/finally are no longer needed, so I inline the body. The calibration test needs the same swap. A test should confirm that what the windows post runs on the test's thread.